The `Sent(n)` helper in the PvP tests hand-rolls its own polling: it sleeps in a loop until the fake server has at least n requests, then sleeps a little more. It duplicates a shared wait helper, and it makes one room-list assertion hard to read. Tests should use the common waiting logic, and that assertion should be easy to read.

Right now `Sent(n)` polls `_Server.Received()` up to 300 times with a 10 ms sleep. It stops early once the count reaches n, then sleeps another 30 ms before mapping the requests to their `MsgId`. There is already a `WaitRequests(server, n)` helper that probably does the same wait, so I'll have `Sent` call it and convert the result. That keeps one source of truth for timeouts. I need to check that `WaitRequests` returns a list of received requests, not a count, and that its timeout and extra settle time cover what the old loop gave. Otherwise flaky tests could come back.

The room-list test packs everything into one line: it calls `Sent(1)`, finds the index of `C2S_PVE_GET_ROOM_LIST_REQ`, and indexes `_Server.Received()` with it. I'll put the index in a local variable. If the request never arrives, the index is -1, and the indexing then fails. Having it in a separate step should make that case easier to spot. The test should still check that the body's `battle_id` is 500.